In level 0, the falling background and its speed lines stay on screen after the boy lands and stands up. They should look like they fall with the boy and disappear once he is standing and the player takes control. As things are, the leftover background clutters the scene for the rest of the level. The level 0 test should confirm that once the player is available, nothing named "falling bg" can be found.

Right now `fallingBg` is a top-level object at (-2.72, 0), and the two speed lines are its children. The "fall" object, which holds the boy's Fall/StandUp/Stood animator, is built after it and is a separate object. The level already turns off `fallAnim.gameObject` once the player is available, and the test checks that. Nothing turns off the background, so it stays active. I could add a step that turns it off in the same place the fall object is switched off. The simpler fix is to make "fall" the parent of `fallingBg` at local (0, 0). Then the background moves with the boy, and it goes inactive, speed lines included, whenever the fall object does. To do this, the creation of "fall" and its animator has to come before `fallingBg`, so I'll move that block up. Its art and animator settings stay as they are.

One side effect: the background's world y now starts at the fall object's 8 instead of 0, and it follows any motion of "fall". I should check that `SpeedLineBehavior` handles being under a moving parent. It probably works in local space, but that needs a look. For the test, I'll extend the level 0 test. After `Game.playerAvailable`, `GameObject.Find("falling bg")` should return null. Find skips inactive objects, so a null result shows the background went away along with its parent.